In the render-texture pool, some variable names say the wrong thing. The lambda parameter `kvp` suggests a key/value pair, and `tex` holds a pool entry rather than a texture. Rename them so each name says what it holds. Pool behaviour must stay exactly the same.

`ReusableTexture` finds an unused entry in `renderTextures`. If none exists, it creates one from `GenerateSmoothTexture()` and adds it to the list. It then marks the entry used and returns its `.texture`. The release path looks up the entry whose `texture` matches the texture handed back and clears its `isUsed` flag. Textures that did not come from the pool are ignored. In both places the lambda parameter is `kvp`, though the list holds `CachedRenderTexture` objects and not key/value pairs. In `ReusableTexture` the local `tex` is an entry, which makes `tex.texture` read oddly. The local `b` says nothing at all.

I will name the lambda parameter `entry` and both locals `cached`. I leave the logic, the null checks and the comment untouched. This is purely a rename, so the main check is that every use inside each scope is renamed consistently and no outer `tex` parameter is shadowed. A test should confirm that a released texture is handed out again and that a foreign texture is ignored.